Across the test project, each test class copies its own helpers for creating a class of pupils, logging in as admin, building absences, driving the MainForm and answering dialogs. The copies already differ in small ways, such as the order in which BindingContext is set, weekend handling and prefixes. The course-leader test in this file builds its class and pupils by hand in the same way. Test setup should come from one shared place, so that fixtures stay consistent and new tests are short. What each test checks should not change.

Right now Kursleiter_traegt_eine_Kursabsenz_ein makes an eight-character id from a Guid. It creates a Klasse with a "Q"-prefixed name in Jahrgangsstufe 12, then creates three Schueler (Adler, Biber, Cetin) in a loop and keeps them in a dictionary. It adds the class and the pupils to the context itself, next to the course, the course date and the user. The other test classes each carry their own Klasse_anlegen for the same job. I am replacing all of those with a shared Start helper, so this test should use it too.

I will call Start.Klasse with the three names and turn SchuelerinKlasse into a dictionary keyed by Nachname. That keeps the schueler["Adler"] lookups unchanged. The id now comes from the class the helper made, via KlassenID. I no longer add Klasse or Schuelers to the context here. I still need to confirm that Start.Klasse saves them, or at least attaches them, before the Kurs refers to them, otherwise the pupils would go missing. The Kurs, Kurstermin and User keep their id-based names, so they stay unique from run to run.

One catch: the shared helper probably gives the class its own Klassenleiter with an "L"+id ASV_Id. If I kept "L"+id for the course leader, the two would share a key and collide. So the course leader becomes "K"+id. A Klasse built with no leader or options (the two nulls) must still work. A test should still show that the course leader's absence lands only on the course members Adler and Biber, and not on Cetin.